Several UI test classes open their DI-resolved Session against the test relay by spelling out the same four-step start/begin/use-relay/finish sequence by hand. It duplicates what the hosted-session helper already does, so any change to the sign-up flow has to be edited in many places. Unify it.

Today the chat page test's initializer resolves a Session from the bUnit context's services. It then calls StartAsync, BeginAsync(false), UseRelay(relay.Endpoint) and FinishAsync with HostedSession.Passcode. The conversation, contacts/groups, media, chat list and settings tests repeat that sequence, and HostedSession.CreateAsync runs it too, with an isBurner switch. The duplication exists because CreateAsync builds its own Session, while these tests need the one wired into the component host. I'll pull the sequence into a static helper on HostedSession that takes an existing Session, a relay endpoint and isBurner. CreateAsync then becomes a thin wrapper around it, so the burner rule (null passcode) lives in one place.

Each test's initializer swaps its four calls for one call. The settings test is the edge case. When no relay is given it must still only start the session, so that branch keeps a bare StartAsync. Otherwise it passes isBurner through. No behaviour changes, so the existing assertions are what check the result. These are the "both signed in" waits here and CreateAsync's check that the stage is Open.